The agent consumer search (GetAgentConsumer) misbehaves when given a search word. Typing a consumer ID usually finds nothing, because a consumer only matches if the ID and the detail address both contain the word. Any one of the listed fields should be enough for a match. Also, when the requested organization cannot be found, the listing goes ahead anyway instead of telling the caller the organization is wrong. Finally, the two consumer update operations pick records by ConsumerID alone. They should only touch consumers under the current user's organization, so one branch cannot change another branch's records.

The search filter is a hand-built SQL fragment, applied twice: once to dynamicObj and once to param. It opens with "a.ConsumerID like … and b.DetailAddress like …" and then ORs in Name, Mobile, Tel, Phone and SpareMobile. The "and" binds tighter than the "or"s, so an ID search only hits rows whose address also happens to contain the ID. The intent is clearly a plain disjunction over every field, so I only need to change that connector to "or", in both copies. If I fix one and not the other, the data and the count disagree. The test should pin this down: call GetAgentConsumer with sortWord set to a freshly created consumerId and assert that data.total is 1.

In the branch that looks up the organization with sys_organizeService().GetDynamic by OrganizeID, a null result currently just skips the assignment. Organize keeps whatever value it had, and the query still runs against it, so a bad code silently gives the wrong results. I'd rather fail loudly. I'll use APIUtility.AjaxFail with code "-1", the message "机构信息有误!" and HttpStatusCode.NotAcceptable, then return. That way the later code can assign organize.OrganizeCode without a guard. This matches how the handler already reports errors through APIUtility.

The two update calls, one setting FixReturnDate and one that only stamps UpdatePerson and UpdateDate, both filter on ConsumerID alone. I'll add an Organize condition using user.OrganizeCode with Cp.StartWith. A prefix match keeps consumers in child organizations editable by a parent, which fits the hierarchical codes this check relies on. An exact match would lock parents out. One edge case: if the consumer lies outside the user's organization, the update now affects no rows. Whether the success response should then change probably still needs a look, but I'll leave that behaviour as it is for now.